The fragments module has fallen out of step with its shared libraries. The LIS/PACS viewer is still opened with an inpatient apply-source value the enum no longer offers, the "is my patient" check is still called as an instance method on the patient info, and message icons use several retired names. The code needs to build again, with the same inpatient results view and case-save behaviour as before.

In this fragment, opening the check/test results for an inpatient creates a LisPacsViewerFragment, sets ApplySource to ApplySource.Inhos, then calls Init with the patient code. Saving or editing a case record fills "IsFinishe" from patient.Info.IsMyPatient(). The inpatient member of ApplySource now appears to be called ZhuYuan, matching the ZhuYuan naming used elsewhere, so I will switch to it. The ownership check should now go through the static PatientUtil.IsMyPatient(patient.Info). The meaning of each call stays the same, and so do the conditions around it. In the first save path "IsFinishe" is 1 when the patient is not mine. In the later path it is 1 when the patient is mine. That difference existed before and I am only changing how the check is called, not the logic. It still needs a separate look to see if it is intended.

Other files need matching edits. IconType.Infomation, Information, INFO and Tips all become IconType.Info, and imports that no longer resolve or are unused get dropped. A test should confirm that the inpatient viewer still asks for inpatient data, and that "IsFinishe" comes out the same as before for a patient who is mine and one who is not, in both save paths.